When the proxy is configured for a protocol other than BasicHttp, the Windows credentials passed in slots 5 and 6 of the info array are not used on the actual service calls. Every operation (save, list, last record and default values for product units of measure) runs with default credentials, so authenticated endpoints reject them. Separately, if building the service client fails, the error handler itself crashes instead of logging the failure and returning the FAILED status. Calls should carry the configured credentials, and client creation failures should be reported like any other error.

Right now the constructor, in the non-BasicHttp branch, builds a NetworkCredential from stringInfo[5] and stringInfo[6] and writes it, together with an Impersonation level, straight onto objCollaborationServiceClient.ClientCredentials.Windows. But each public method then begins by assigning a brand-new CollaborationServiceClient built from stringProtocolConfig to that same field. Whatever the constructor put on the earlier instance is discarded, and the client that actually makes the call never sees the credentials. Depending on what the field holds when the constructor runs, that assignment may even hit a null reference, which would only be logged, since the constructor swallows errors. Either way the credentials never reach a call.

The cause is that the credentials are stored on a short-lived object rather than on the proxy itself. The fix I want is to keep the NetworkCredential in a field of the proxy and apply it to every client at the moment the client is created. A small private helper that constructs the client from stringProtocolConfig and, when the stored credential is not null, sets AllowedImpersonationLevel to Impersonation and ClientCredential to the stored value, gives every method the same setup. The null check also keeps the BasicHttp path as it is now: no credential is stored, so nothing is applied.

I considered the alternative the code hints at, creating the client once in the constructor and reusing it across calls. That does not fit, because each method calls Close on the client after use, and the catch blocks call Abort; a closed or aborted WCF client cannot be reused. Creating a fresh client per call is already the pattern here, so I keep it and only centralise the construction.

The second problem sits in the catch blocks. Each one calls objCollaborationServiceClient.Abort() unconditionally. If the client constructor itself throws, for instance because the endpoint configuration name is wrong, the field has not been reassigned in that call. In the first call on a new proxy it is probably still null, which the Dispose-style cleanup that sets it to null also suggests can happen, and Abort then throws a NullReferenceException out of the handler, skipping WriteLog and the FAILED status. In a later call it may still refer to the previous, already closed client, where Abort is harmless. I'll guard each Abort with a null check in every catch block of every method, both the InvalidOperationException and the general Exception handlers. The stale-instance case remains after the change; the guard covers only the null case.

Nothing else in the constructor needs to move: the index requirement on stringInfo stays, and the local netWorkCd simply goes into the new field. The four methods change only in how they obtain the client and in the null check around Abort; their argument lists, the Close calls, the "FAILED " status with its trailing space, and the filling of stringOutputResult are untouched. I should still check whether any other methods in the class create clients directly and route them through the helper too.

For tests, I want to pin down that with a non-BasicHttp protocol and credentials in slots 5 and 6, the client used by each operation carries exactly that ClientCredential and the Impersonation level, and that with BasicHttp no Windows credential is set. Another case: an invalid endpoint configuration name on the first call should yield a null return, stringStatus of "FAILED ", the exception type name in stringOutputResult[0], and a log entry, rather than a NullReferenceException escaping the method.